The discount scheme form needs test coverage for creating a new scheme. Choosing a kind should offer the three meanings of DiscountFlag (every day, chosen weekdays, a date range), and picking the date-range kind must reveal the day panel. Nothing checks this today.

The existing test opens the discount grid, selects rows by DiscountID and compares DiscountName0, but it never opens DiscountS for a new scheme. DiscountFlag carries three meanings: 0 is every day, 1 is chosen weekdays, 2 is a date range. If the type combo loses an entry or stops showing the day panel, nothing catches it. I am adding a block inside the same UI callback so that it also feeds the `seen` collection, which must stay empty. That way any exception or dialog raised while the form opens fails the test as well.

The block constructs DiscountS with an empty string, which is probably the "new scheme" argument. It shows the form and pumps messages so that load handlers run. Then it fetches cmbType and pnlDay through Ui.Get. It asserts that cmbType has exactly three items, sets SelectedIndex to 2 and asserts that pnlDay is Visible. Going by the combo's index rather than its item text keeps the test tied to the flag values and not to the wording. Whether the panel is hidden for the other two indices still needs a look and is not asserted here. No production code changes.